In PlotRootCtr's Close method, the local variable that holds the "UI Root" object is named `uigl`, which is cryptic and reads like a component, not a GameObject. Give it a clear name so the method is easier to read, with no change in behaviour.

Close looks up the "UI Root" GameObject and stores it in `uigl`. It uses that reference twice. First it returns early if the UIGlobCtr's SmithyUI is non-null. Later, after starting the fade-out, it clears that component's `pl` field. The name `uigl` is unclear and suggests a UIGlobCtr rather than the root GameObject itself, so I am renaming it to `root` to match the string it is found by. This is a pure rename of a local. Both uses sit inside Close, so nothing outside the method is affected.

I considered caching `GetComponent<UIGlobCtr>()` once, since it is called twice. I decided against it to keep this change strictly cosmetic. The missing null check on the Find result also stays as it is. No test is needed beyond confirming that it compiles and that Close still behaves the same way.